The report handlers use report-type values with vague names such as Report, rt_UNDEFINED and ADObject. From those names alone you cannot tell which report each handler belongs to. The Connect As dialog also goes by an old-style form name. The object-based AD summary handler should say plainly which report type it works with, in every place that type matters: the database lookup, the collection branch, the error-dialog branch and the grid setup. It should use the current name of the Connect As dialog. This must happen without changing how the login prompt or the report flow behaves, and the project must still build.

Right now the handler sets intReturnType to ReportTypeEnum.Report at the start and never changes it. It passes that same value to GetReportDatabaseName, UpdateReportInfoObject and SetGridPropertiesForTabType. It also compares against it three times, to decide whether to collect, whether to show the error dialog, and how to set the sort mode. Because the variable never changes, all three of those branches always run. When the connection fails, the handler clears the login-cancel flag, hands objUserCtx to the Connect As default form, shows that form as a modal dialog, and then sets the default instance to Nothing so two Connect As windows cannot be open at once.

The need is mostly about naming. "Report" says nothing about which report this is. The sibling handlers have the same problem with rt_UNDEFINED and ADObject. I am changing this handler to use ReportTypeObjectBasedADSummary everywhere Report appears: the assignment, the GetReportDatabaseName call and all three comparisons. If I changed only some of them, a branch could quietly stop running, so every use has to change together. For the dialog, I will use My.Forms.ConnectAsForm everywhere, including when the instance is set to Nothing. If the reset pointed at a different name than the one that was shown, the "one Connect As window" guard would stop working.

I will not add a mapping or alias layer that keeps the old names alive. That would leave two names for the same thing, and these call sites are the only places that carry the meaning. The step I cannot skip is checking the enum values themselves. The rename is only safe if ReportTypeObjectBasedADSummary has the same underlying value that Report had. GetReportDatabaseName probably builds the SQL database name from the type, and UpdateReportInfoObject stores it, so a different number could send the handler to a different database or leave old report info entries unmatched. The other handlers need the same check, because rt_UNDEFINED and ADObject both become ReportTypeObjectReport there. Builtin_SecurityReports also becomes BuiltinSecurityReports. The comment above the first comparison still mentions "Report", and it should probably be reworded to match.

A test should check that, after the rename, this handler passes the same numeric type to GetReportDatabaseName as before and gets back the same database name. It should also check that the collection, error-dialog and sort branches all still run. For the failed-connection path, it should confirm that a canceled login still leaves the flag set to True after the dialog closes, and that a second failure opens a new Connect As window instead of reusing a stale one.